The garage screen's notice badges aren't covered by any test. That includes the count of bike parts that can be upgraded and the marker on newly obtained parts. Disassembling a part changes both: it brings upgrade materials and can add a new part. So a regression could silently leave players without badges, or with stale ones. We want a test that pins this behaviour down after disassembly.

The existing tests log in, queue canned server answers with Answer, drive the game through AppModules instances such as ProfileBike, and wait with _game.RunUntil. Nothing exercises GameNotices. I'll fetch the game notice for "bike_parts_upgrades" and the item notice for "new_bike_part" from the DB. Right after login both should read zero, using the first bike part as the probe for the item notice. Then I'll queue a disassembleBikePart answer that grants two spark plugs and returns a parts list with the starting frame plus a new frame "p9". I call DisassemblePart and wait until bikeParts has two entries.

After the wait, the upgrade notice should count one. The materials make a part upgradable, though which slot they apply to depends on the configuration data, so the test's comment on it is probably loose. The new-part notice should be one for p9 and still zero for frame_start. That last check matters: it shows the marker goes only to parts that didn't exist before, not to every part in a reloaded list. I look parts up by id with First instead of by index, because the order of a reloaded list shouldn't be assumed. If the notices turn out not to refresh on profile updates, this test will expose that. No production code changes for now.